Setting a collection property through SetPropertyValue replaces its contents, yet the call reports false, just as it does for an unknown property name. ContextSwComponentPrototypeRefs on SwcServiceDependencyInCompositionInstanceRef is one such case, and several other domain classes behave the same way. Callers that check the result cannot tell a successful replace from a rejected name. A successful replace should report true.

Today the ContextSwComponentPrototypeRefs branch clears the collection and refills it from the value cast to IEnumerable<ISwComponentPrototypeObjectRef>. It then falls out of the if without returning. Control continues through the remaining name checks, such as TargetSwcServiceDependencyRef, and the method ends at false. The same shape appears twice in this file, and the second occurrence needs the same treatment. Related classes repeat the pattern as a missing return after an if, or as a break inside a switch case. Examples are IpSecRules, TypeTailorings, CouplingPorts and Audiences. All of these should change together.

The fix is to return true right after the refill loop, which matches the scalar branches. I'm not changing the clear-before-enumerate order. A value of the wrong type still makes the cast yield null and the enumeration throw after the collection has been cleared. The stale comments that describe the false return should go. A test should set each collection property with a valid enumerable and check that the result is true and that the contents were replaced. It should also confirm that an unknown name still returns false.